The setup wizard folds the "proceed to installation" option into the regular Next button. On any page that allows jumping straight to the ready-to-install step, Next turns enabled even when that page does not allow moving to the next page, and the user cannot tell which action Next will take. The shortcut should be its own separate, clearly labelled button in the button bar, shown only on pages that allow it. Next should then follow only its own setting.

In the current code, the container form enables buttonNext whenever settings.EnableNextPageButton or settings.EnableProceedToInstallationPageButton is set. Next's click handler goes to OnNext. So a page that only permits the jump to installation gets an enabled Next that routes through normal next-page logic, which is probably wrong. The two page settings exist separately, but the form merges them into a single button.

I want to keep the two actions apart. I'll add a dedicated buttonProceed to panelButtons, placed at the left edge so it is clearly distinct from the Back/Next/Cancel group on the right. Its click calls ShowPage(Logic.GoToReadyToInstallPage()). Its visibility follows EnableProceedToInstallationPageButton, and Next goes back to honouring EnableNextPageButton only. I'll hide the button rather than just disable it: a disabled shortcut on every page would add clutter for an action most pages never offer. Its text is translated in the same refresh that sets the other button labels, from "ButtonProceedToInstallation.Text", so that key probably needs to exist in the locale resources. To make room, I'll shift Back left to 380 with width 110 and widen Next to 140, leaving Cancel at 644. That should fit longer translated captions.

A test should cover a page with only the proceed setting on: Next stays disabled and the proceed button is visible. A page with the proceed setting off should hide the button. Clicking the button should land on the ready-to-install page. It is also worth checking that the new bounds don't overlap at the form's width.